The Options dialogs have naming that doesn't fit what the code does, and it makes the code hard to follow. In the text-recovery options, the handlers for the Every, Auto and Never radio buttons are named as Click handlers, but they are wired to CheckedChanged. The same file also reaches the application's resource strings through an alias called LocalSettings, which reads as if it were settings and not localized resources. Please clean up this naming across the options pages so names match events and data. The dialogs must behave exactly as they do now.

In this options page, three radio buttons (RadioButtonTextEvery, RadioButtonTextAuto and RadioButtonTextNever) each have a handler attached in InitializeComponent to the CheckedChanged event. The handlers themselves are named RadioButtonText…_Click, and their doc comments call the argument a "Change event". Each one checks bDoingInit before it commits the change. So a name says Click while the wiring says CheckedChanged. Anyone reading the code would expect the handler to fire only on user clicks. In fact it fires on any change to Checked, including when the code sets it. That includes the unchecking of the button that was selected before, which is probably why the bDoingInit guard is there.

I'm going to rename the three methods to RadioButtonText…_CheckedChanged and update the three EventHandler constructions that subscribe them. I'm not switching the subscription to Click, even though the old names suggest that as an option. Doing so would change behaviour: CheckedChanged also fires when a button loses its check, and Click doesn't fire for a programmatic change. The bodies and the bDoingInit checks stay untouched. Only the names move to match the event already in use.

The second issue is the using alias LocalSettings that points to BelsaTra.App.Properties.Resources. It's used in the code-to-name lookup: it supplies the "<OCRAutomatic>" label when the code is "au" (compared case-insensitively through ToLower), and it looks up ResourceManager.GetString on the culture's EnglishName. The alias name suggests a settings store, but it really holds localized strings. The namespace is BelsaTra.App.Options, so Properties.Resources resolves to BelsaTra.App.Properties.Resources without the alias. I'll drop the using line and write Properties.Resources at both call sites. I'm not adding a differently named alias, because spelling out the real type is clearer. Before dropping it, I need to check that nothing else in this file still uses LocalSettings. I also need to check that no other Properties type, one that would shadow the intended one, is visible inside that namespace.

The neighbouring option pages get the same cleanup. The checkBox1_CheckedChanged handler in the HTML options becomes CheckBoxWidth_CheckedChanged. Locals such as str4, perspectiveName and resource, plus the ComponentResourceManager named manager, get names that say what they hold. Some repeated string-building for labels folds into direct assignments. Wherever a handler is renamed, I need to find every place it's subscribed, including designer code, and rename it there too. Otherwise the build breaks or the event ends up unwired.

No new behaviour needs testing, so the useful check is equivalence. Selecting each radio button must still store the matching text-recovery choice. Toggling the buttons during initialization must not commit anything. The "au" code must still show the localized automatic label inside angle brackets, and other language codes must still resolve through the resource lookup as before. The sample-number label on the other page must still join the grouping and decimal symbols around "123", "456" and "78" the same way as before.